The hand-reach and camera-follow code in the cylinder script is hard to read because its local names say little or the wrong thing. The camera method keeps the averaged ring depth in a variable called x, though it feeds the z coordinate, and the hand sequence uses throwaway names like r, tmp and res for its waypoints. The same naming problems turn up in the other jumper and stretch scripts. I want names that say what each value is, in line with the ring-jumping script, and the motion must stay exactly the same.

In TranslateCamera I average the z positions of m_RightRing and m_LeftRing into a local named x, then pass it as the third argument of the Vector3, which is the z slot. The behaviour is correct, but the name invites someone to "fix" it into the wrong slot. Renaming it to z is the only change the method needs, and the y value and the comparison against m_CameraParent.position stay as they are. In the hand sequence, r holds Hand.transform.position only to be used once. Hand is driven with DOMove and DORotate, so it is probably a Transform, and I still need to confirm that. If it is, Hand.transform is Hand itself, and I can read Hand.position directly and drop the r local.

For the waypoints, the ring-jumping script's MoveRing already calls the first reach-out point closeUp and the final rest point hangingPos, so I use those names for tmp and res. That way the two reach animations read the same way. I considered pulling both into one shared helper. However, MoveRing's side offset has a negative x while this one uses +0.28, so they are not the same motion. Merging them would need a direction parameter and is more than a naming cleanup. I leave difference and target alone because they already describe their values.

Nothing should change at runtime. The sequence still moves the hand to the same three points with the same durations and rotations, and the camera target gets the same coordinates. Alongside this, I fix the destiantion typo in MoveRing, give the foot offsets in the platform jumper low/high names, and rename speed to nodThreshold in the stretch manager. A check should confirm that the hand sequence's endpoints and timings and the camera target position match the current ones for the same ring and hand placements.